Code that compares or displays doubles, such as money amounts and currency conversions, has no shared way to treat values that differ only by floating-point noise as equal or zero, and no shared way to round them. Each call site has to write its own check. Common helpers are wanted so these checks behave the same everywhere.

The static extension class in ZenreVex.Common has string helpers and nothing for doubles. With currency ratios like EuroToUsdRatio in the new config, results such as 0.1 + 0.2 - 0.3 can come out as a tiny nonzero number. An exact == check then fails. I want extension methods on double with an absolute tolerance: one for "almost zero", one for "almost equal" to another value, and a thin wrapper around Math.Round that takes a decimal count, so callers can chain it.

I'll use a fixed default eps of 1e-6 that callers can override, rather than a relative tolerance. The values are probably amounts of a normal size, so an absolute bound is simpler to reason about. Both comparisons are strict (<), so a difference of exactly eps does not count as equal. NaN fails both checks. I'll mark the methods NoInlining to match the convention in the neighbouring config classes. Tests should pin down: 0.1+0.2-0.3 counts as zero; a value of exactly eps does not; IsAlmostEqual is symmetric; and Rounded behaves exactly like Math.Round, including its banker's rounding at midpoints.